Reprinting a boleto from frmBoletosEmitir must bring every title of that boleto and no other. A boleto's titles are those with the same due day, bank account, nosso número and document. Today the reprint can miss titles whose due moment was stored with a time of day, such as 12:00 the day before. SQL Server rounds such a date to the whole day, so those titles belong to the same boleto. They need to come back on reprint, and titles with another nosso número or another due day must stay out.

The reprint path goes through BLLTitulos.ListaTitulosComMesmoBoletoNossoNumero, which takes a list of title ids and returns the titles that share the boleto. As I read the problem, the match on due date probably compares the stored value with its time part, or compares it in a way that differs from how SQL Server rounds a date to whole days. A title stored at 12:00 the day before then ends up grouped apart from its siblings. I still need to look at the query and the data layer to see exactly where the date is compared.

The fix belongs in that matching. The due day should be compared the same way the database rounds it, not by exact instant. The other keys still have to match: account (set through AlterarNossoNumeroSeuNumero), nosso número and Documento. I prefer this to trimming times on insert, because rows already stored with a time would still be missed. The boundary case matters here. A title a full day earlier with the same nosso número must stay excluded, and so must a title on the same day with a different nosso número.

The test creates an account, a client and a financial group. It then inserts four receivable titles with document NF-90. The first two are on day+61 and at that day minus 12 hours, both with nosso número 2043514900. The third is on day+61 with 2043514901. The fourth is on the day before, with 2043514900 again. Starting from the first title, the result must be exactly the first and the midday one, ordered by id.